Category codes, names and descriptions, callout text and note text that still hold XML entities after loading the definition file do not display correctly. Wherever a value contains &quot;, users see "&#34;" in combo boxes, filters and placed text instead of a double quote. In at least one loader, the note text is not decoded at all: &amp;, &lt; and similar entities reach the placed notes as raw entity text. All of these fields should show plain characters, including the double quote, in every loader, so that what users pick and place matches the intended wording.

Each loader fills NORVERIO_DATA and CALLOUT_DATA rows from the deserialized definitions. It runs the category fields, the joined note string and the callout text through the same chain of Replace calls: &amp; to "&", then &lt;, &gt;, &quot; and &apos;. Every other entity in that chain becomes a real character, but &quot; is turned into "&#34;", which is just another entity. Combo boxes, filters and placed text therefore show "&#34;" where a double quote belongs. One comment in another loader even states this "except &quot;" behaviour. That comment needs to lose the exception once the behaviour changes.

There is a second fault in this file. The NOTE column is set to the joined string. The next statement calls Replace on row["NOTE"].ToString(), but the result is never stored, so the note keeps its raw entities. Another loader has the same discarded expression. A third loader already assigns the result back, which confirms what was intended. I will assign the decoded string back to row["NOTE"] in both places and change the &quot; target to a literal double quote in every chain.

I could swap the hand-written chain for a framework HTML or XML decoder. That would also decode numeric and named entities the chain does not handle today, which changes behaviour beyond this fix. It would also make this loader differ from the others unless I rewrote all of them. Keeping the same five-step chain in every loader, with only the quote target corrected, keeps them consistent and the change easy to review. The order of the steps stays the same: &amp; is still replaced first, so the output for sequences like "&amp;quot;" is also affected by this change. Other loaders that are not part of this set probably carry the same chain and still need a look.

A test should load a definition whose category code, name and description, note lines and callout text contain &quot;. It should check that the resulting rows hold a plain double quote and no "&#34;". It should also load a note containing &amp;, &lt; and &gt; and check that the NOTE column holds "&", "<" and ">". This second check catches the missing assignment. NOTE_LINE_COUNT should be left out of that test, since nothing here touches it.